Markers give too little on some traces. On a Smith chart the marker shows only a bare number where the impedance is wanted, and a delay marker's value is formatted like any other measurement rather than as a time. Turning on the marker bandwidth should put the markers on the S21 log-magnitude peak and on the points a set number of dB below it, but the markers stay where they are. Saving the plot image should also work from the program's Windows-style paths on every host. Users need readable marker values and working bandwidth measurements.

Right now `SetMksInMainLoop` takes a trace's data, and for each marker either follows the minimum or maximum (by MaxMinEnable) or copies trace 1's points when markers are coupled. It then reads the value and the text. Nothing here looks at `Mk_bandwidthActive`, so the bandwidth setting has no effect on where markers sit. `GenerateMkString` formats every marker the same way, through `FormatMkMeasString` on `OrdinateValue.Real`. For a Smith marker that value is the real part of the reflection coefficient, which says little on its own. When delta is on, markers other than 1 also show a difference of those real parts, which is meaningless on a Smith chart.

For the bandwidth, I want the work done before the per-marker loop, and only on the S21 log-magnitude trace (`FindS21logMag`). `FindMaxMK(trace, 0)` puts marker 1 on the peak. `FindBwMK` then places markers 2 and 3 at the peak minus `Math.Abs(MKbandwidth.UiVal)`. Taking the absolute value means a user who types -3 or 3 gets the same 3 dB-down points. Running the bandwidth first lets the existing loop read values and text as usual. I still need to check how that loop treats markers that have MaxMinEnable set, so that tracking doesn't move markers 1 to 3 off the bandwidth positions.

For the text, I start from the normal measurement string and override it by format type. For SMITH, I convert the reflection coefficient with `CalculateZ`. I take the equivalent L or C at the marker frequency from `CalcolaRCL_2`. The display is R, then " +j" or " -j" chosen by the sign of the reactance, then the magnitude of X and the L/C value to two decimals. For GROUP_DELAY, `FormatMkTimeString` gives a time unit. The delta suffix is skipped for Smith markers. The column layout of the final `string.Format` stays as it is, so the other formats look the same as today.

Elsewhere, the data-and-reference path currently stores group delay without the 1e9 factor that Data mode applies. It needs to store nanoseconds too, or the delay marker text would be off by that factor. Format changes back to LogMag or LinMag also need to reassign the marker's unit and format type, so that a trace leaving Smith or Delay doesn't keep the old marker format. I want the PNG saves here and in the web plot to go through `File.Create` plus `Save(stream, ...)`. The paths are built with backslashes, and saving by path name probably fails on hosts other than Windows. A stream opened by the file API should handle them more reliably, and the `using` blocks close the stream, and here the bitmap as well.

A test should use a known band-pass S21 sweep with bandwidth on and check three things: marker 1 lands on the peak, markers 2 and 3 land on the points that far below it, and the sign of the entered value makes no difference. For a Smith marker on a known load, the text should show the right R, the sign of jX and an inductance or capacitance, with no delta. A delay marker should show a time unit, with the same value in Data and DataAndReference modes. The plot image should save to a backslash path.